Comments that mention people or hashtags come out wrong, and they also make the comment list stutter. When a comment has a plain hashtag before a mention, or several mentions, names are not swapped in or the colour lands in the wrong place. Only the last tag keeps its replacement and colour. An empty tag like "@[]" can fail. On top of that, every tag does a blocking download while the row is bound, so scrolling freezes. Every tag in a comment should show the right name and colour, and scrolling should stay smooth while the names load.

Today `htag` runs inside `OnBindViewHolder` on the UI thread. For every '@' or '#' it calls the web service and blocks until the answer comes back. It then builds `found_tag` by scanning forward to the first ']'. That scan ignores any tag character on the way, so in "Samedi #jazz avec @[bruno]" the '#' produces a `found_tag` that runs all the way to "[bruno]". `Substring(substr_length2, substr_length1)` then treats an index as a length. That only works when the '[' sits right after the tag character. Any other case gives the wrong slice or throws.

Placing the colour is broken in the same way. `hashtagStartIndex` is the first '#' or '@' in the whole text, not the one at `i`. `tag_end` is wherever the last character of the returned name first turns up in the text, which can be anywhere. `tag_name[tag_name.Length - 1]` also fails when the service returns an empty name. Finally, `ss` is rebuilt from the untouched `text` for each tag, so only the last tag's replacement and colour survive. The try/catch hides bad span indexes, so the user just sees text with no colour.

My plan for the parsing has four parts. First, the forward scan stops at a later '@' or '#', so a plain hashtag yields an empty `found_tag` and leaves the text alone. Second, I take the name as everything from the last '[' to the end of `found_tag`, which already ends at the first ']', so no length argument is needed. Third, I compute the span from positions I already know instead of searching for characters. The start is the tag character at or after `i`. The name sits where the '[' was, so the end comes straight from `i`, `substr_length2` and `tag_name.Length`, and never indexes into the name. Fourth, I assign the replaced text back to `text` so the scan continues in what will be displayed. I keep a list of span pairs and reapply all of them to each rebuilt `ss`, because each tag creates a new `SpannableString`. Earlier spans are set on text that later replacements happen after, so their positions should still hold.

I could have kept the synchronous call and cached names, but that still blocks on the first bind. Instead, `OnBindViewHolder` will hand `htag` to `Task.Run`, and the final `SetText` goes through `RunOnUiThread` on the adapter's `context`, cast to an Activity. For that to work, the hosting activity has to set `adapter.context` when it creates the adapter. I still need to check that the adapter field exists and can be written. The post screen's own `htag` has the same parsing flaws and blocks the same way, so it gets the same fixes and also runs on a task. The separate marker-replacing code elsewhere needs the same stop-at-next-marker rule and slice. Its lookup of the last character of an empty response also has to stop throwing.

For edge cases: "@[]" now slices to "[]". An empty name from the service replaces it with nothing, and the span covers just the '@'. A tag character with no ']' before the next tag is left unchanged. A plain "#jazz" with no brackets never triggers a replacement, but the mention after it is still handled.

A test should publish "Ce soir #jazz avec @[bruno] et @[]" and check that the feed shows "Ce soir #jazz avec @Bruno Petit et @". It should then post the comment "Samedi #jazz avec @[bruno] et @[alice]" and expect "Samedi #jazz avec @Bruno Petit et @Alice Martin". Last, it should post "Rendez-vous @[] demain" and expect "Rendez-vous @ demain". Together these cover a plain hashtag before a mention, more than one replaced tag in one text, and an empty tag, in both the feed and the comments.